The mold creators can only produce empty mold instances for parsing. They cannot turn a parsed JSON mold into the game data object the client works with. Each creator should also handle that conversion, so callers can go from server record to game data through the registered creator without knowing the concrete types.

Today UnitTypeMoldCreator passes the "unit_type" key to its base, returns a new UnitTypeMold from Create, and reports its mold class type. It lives in Darkzone.Game.MoldCreator and imports Darkzone.Game.Data.Json. Nothing on the creator maps a parsed mold to a GameData value, so any generic loader would have to know every concrete pair itself. The fix is an override of Convert on each creator that takes a JsonGameMold and returns GameData. It casts first to the creator's own mold type and then to the runtime type. For this creator that is UnitTypeMold to UnitType, which probably relies on an explicit conversion operator on the mold.

Putting the conversion on the creator keeps the type knowledge next to the key that already picks the mold. That is better than a central switch. The base class probably needs an abstract Convert, which still needs a look. The usings move to MeltaTro.Data, and the namespace becomes BelsaNex.ClientUnity.Data. Every sibling creator (unit, sale, slot, stat, realm, news and so on) needs the same override. Passing the wrong mold type throws an InvalidCastException. A test should check that each creator's Convert returns the expected runtime type for its own mold.